The test grid cannot double-click a row header's lower border, so row auto-sizing goes untested. A case such as a row whose caption is empty still needs covering. Tests need a one-call way to trigger that sizing, the same way they already move the mouse and change the current cell.

The test grid wraps the real grid with helpers such as MouseMoveAt, which calls OnMouseMove at a cell and then pumps messages, and Goto, which makes a cell current. Nothing sends a double-click to a row header's lower border, which is what sizes a row to its cells. Without that, a row whose Name has been set to "" cannot be auto-sized from a test.

I'll add DoubleClickRowBorder(row). It calls OnMouseDown with a left-button MouseEventArgs whose click count is 2. The x position is RowHeaderWidth / 2, which is inside the header. The y position is GetCellBounds(row, 0).Bottom - 1, which is the last pixel of the row and so on its border. It then calls Pump, as the other helpers do. I'm probably relying on the grid treating a down event with a click count of 2 as the double-click, but that needs checking. The test that uses it makes no assertion, so for now it only shows that sizing with an empty caption does not throw.